The shared enumerations used across the fitting software have been renamed, and the device access layer still refers to the old member names. It no longer builds: `EarSide.NoSide`, `InputLevel.Mild`, the old coupler type names, the old accelerometer call-control flag and `BootType.Default` are all gone. Please bring this file in line with the current enum vocabulary so the solution compiles again. Runtime behaviour must stay the same, including side handling, curve input levels, calibration key selection and the boot performed on wired links.

This class reaches into several shared enums. It checks for "no side" with `EarSide.NoSide` in a few places: the DFU guard, the early return in `ResetAdl`, the starting value in `GetHearingInstrumentSide` and `SideWhichSupportsCommand`, and the no-op case in `SetUseSpeechTargets`. It builds vent and corfig domain curves at `InputLevel.Mild`. It maps `CouplerTypes.couplerBTE` to a calibration key containing "2CC" and `couplerITE` to one containing "711". It reads `AccelerometerOptions.AccelerometerCallControlAllowed`, and it boots a wired channel with `BootType.Default`. None of these member names exist in the enums any more, so the file fails to compile.

The cause is the shared vocabulary, not this file's logic. Other files are being moved to the same names: `EarSide.None`, `InputLevel.Soft`/`Medium`/`Loud`, and `CouplerTypes._2CC`. The reset code elsewhere in this namespace already compares against `EarSide.None`. So I map each old name to its current counterpart. `NoSide` becomes `None`. `Mild` becomes `Soft`, the lowest input level in the new set, which fits how these single-level offset curves were tagged. `couplerBTE` becomes `_2CC`, which matches the "2CC" key it searches for. `couplerITE` becomes `EarSimulator`, which fits the "711" ear-simulator key. `AccelerometerCallControlAllowed` becomes `CallControlAllowed`, next to the `CallControlEnabled` flag that already sits beside it. `Default` becomes `Normal` for the wired boot.

I could instead add aliases to the enums or keep a compatibility shim. That would spread two names for one value across the codebase, which is the drift the rename is meant to end. Other callers are moving to the new names directly, so this file should do the same. I am not changing any control flow, conditions or comments here. The XML doc on `SideWhichSupportsCommand` still spells "NoSide" in prose, but that text does not affect the build.

The edge cases depend on each new member meaning what the old one meant. `EarSide` is combined with `Include`, so it probably behaves as flags. `None` needs to be the empty value for the "start empty, then add sides" pattern to stay correct, and I should confirm that in the enum definition. Likewise, the curve code relies on `InputLevel.Soft` being the level that downstream consumers look up for these vent and coupler offset curves. The calibration switch has a `default` branch, so any coupler type I map wrongly would fall through silently and leave the key as "None". That makes the coupler mapping the one most worth double-checking.

Beyond this file, other callers of these enums still need a sweep. I can see Satisfy models, fitting rules and reset logging being updated in step, and anything else still using the old names will break the same way. I should also check that serialized or persisted values, such as settings and logs, do not depend on the old member names as strings.

Tests should pin down the mapping rather than the spelling. For calibration keys, `_2CC` should pick a key containing "2CC" regardless of case, `EarSimulator` should pick one containing "711", and both should fall back to "None" when the list is null or nothing matches. `ResetAdl` and `SetUseSpeechTargets` should do nothing for `EarSide.None`. `GetHearingInstrumentSide` should return `None` when no instrument is present. The vent and corfig curves should come out tagged with `InputLevel.Soft`.